A vehicle speed block reads its 60 one-second speeds, but there is no simple way to export them. Other records, such as the card fault record, can be written as semicolon-separated text. Speed blocks should offer the same, so the speeds can be exported alongside the rest.

Today the speed block class reads SpeedBlockBeginDate as a TimeReal and then reads the speeds into SpeedsPerSecond, an OCTET_STRING of NoOfSpeeds bytes. Besides that it only overrides ToString, which is meant for display. Nearby records are getting semicolon-joined CSV output. The card fault record, for example, gets a ToCSV that joins type, begin and end with ";". The speed block needs a matching form. I add a read-only Csv property that joins SpeedsPerSecond.Native with ";", each byte turned to its decimal string. That needs a using for System.Linq.

I keep it to the speeds only and leave out the begin date. A caller can add the date through TimeReal's own ToCSV if they want it. I keep it as a property because it is a cheap, side-effect-free view of data already parsed, even though the fault record uses a method named ToCSV. I still need to check whether callers expect the method form for consistency. Each speed is one byte, so the values stay in 0 to 255 and need no formatting rules. A test should feed a known buffer and check that the result has exactly NoOfSpeeds values in order, with no trailing separator. It should also check that a byte above 127 comes out as an unsigned number.